When the debug tool copies a colour to the clipboard as an `HsvColor.FromHsv(...)` snippet, the numbers follow the machine's locale. On systems that use a decimal comma, the snippet comes out as "0,583f", which does not compile when pasted into C# code. The copied text should always be valid C#, whatever the locale.

The copy action converts `DebugGame.ClipboardColor` to HSV and rounds each component to three decimals with `Mathf.Round(x * 1000f) / 1000f`. It then joins each float into the string directly. That string concatenation calls the float's default `ToString()`, which uses the current culture. Under a French or German locale, a hue of 0.583 becomes "0,583". The result, "HsvColor.FromHsv(0,583f, ...)", is not the intended three-argument call and does not compile.

The smallest fix is to format each rounded value with `ToString(CultureInfo.InvariantCulture)`, so the decimal point is always a period. The rounding and the "f" suffixes stay exactly as they are. I could switch the thread's culture instead, but that would affect everything else too, so I'll keep the change local to this call.

One edge case: a value such as 1 or 0 formats as "1" or "0". Those still give valid literals like "1f". A test should set a comma-decimal culture and check that the copied text uses periods, for example "0.583f".